Staff members currently have no per-turn state showing whether they are terrorized or disabled, and nothing works out what a staff member actually costs per day once the candidate's bonuses apply. The turn rules need both. Start-of-turn processing must flag staff that are still under terror or disable effects. End-of-day payroll must charge the real daily salary: the base salary plus flat salary bonuses, scaled by percentage salary bonuses, and never negative. Without this, payroll and effect handling ignore bonuses and status.

Right now the staff view model exposes salary, ability and sound-signal properties and a ParentCandidate link, but nothing for status effects or an effective salary. The turn processing I'm wiring up in the manager controller counts down TerrorCount and DisableCount each start of turn. It then wants to set observable Terrorized and Disabled flags, so the views can react. I'll add those as P<bool> properties the same way the existing ones are declared and initialised in the bind step, with virtual accessors.

For salary, payroll and the tests need one number per staff member per day. I'll compute it as a read-only DailySalary property on the staff rather than in the payroll code. The test calls it directly, and PaySalary can use it too. The order matters. First I add up every SALARY_MODIFIER bonus "Amount" on the parent candidate as a flat sum. Then I apply the total STAFF_PERCENTAGE_SALARY_MODIFIER rate from CandidateBonusController.GetTotalBonusRate as a multiplier of one plus the rate. The result is clamped at zero, because a large negative flat bonus or a rate below minus one would otherwise give a negative wage. The cast to int truncates, which matches the test's integer halving for a rate of -0.5.

This relies on ParentCandidate being set before anyone asks for DailySalary. I think that holds for hired staff, but I should still check it.

The test should pin down two things. First, with a +100 flat bonus and a -0.5 rate, DailySalary equals (Salary + 100) / 2. Second, when money runs out partway through the staff list, earlier staff are marked paid and later ones are left unpaid.